The web interface's app manager has the card's app folders, autostart folder and autostart helper programs fixed to absolute system paths. This means it cannot run off the card, for example on a development machine or in tests. When SPICE3_HW_ROOT is set, these paths should be looked up under that folder. Without it, behaviour stays as it is.

Spice3AppManager keeps five fixed locations. Two app base directories sit in a static readonly array. The autostart directory and the two helper programs, autostartstop and autostartstopfactory, are const strings. All of them point straight at /opt/OBNELIN/SPICE3 and /home/spice3, so nothing here can be redirected. The driver now has Driver.Utils.HardwarePath, which puts a path under the SPICE3_HW_ROOT folder when that variable is set and returns it unchanged otherwise. Other hardware paths across the project are being routed through it, so I route these five the same way instead of adding a separate override for the app manager.

A method call can't initialise a const, so the three consts become static readonly strings. The array entries just get wrapped. Callers probably read these fields only as values, but I still need to check that none use them where a constant is required, such as attribute arguments or switch labels. A trailing slash on the root is trimmed by HardwarePath. A test should pin two cases: with SPICE3_HW_ROOT unset, the paths come out exactly as before; with it set, each path is prefixed by the root.